When a Family Income Solution 2 conservative application is saved as a QPE, the product details row does not record the child's age at entry, premium arrears, instalment premium, service tax or education cess. Those fields should be stored so QPE data is complete.

In the QPE branch, the code builds one insert string into QPE_LA_PRODUCT_DETAILS. Its column list ends at MAXIMISER52. The five figures are never written, so those columns stay empty for this product. The GrandParentGiftingSolutionConservative page is being extended with the same five columns, so I want this page to match it. I'll add CHILDAGEATENTRY, PREMIUMARREAR, T_PREMIUM_INSTALLMENT, SERVICETAX and EDUCESS at the end of the existing column list. A separate update after the insert would work, but it would split one row across two statements for no gain.

The main risk is a column and value count mismatch. The values string carries on past the first literal and is concatenated further down. I need to check that five values are appended there, in this same order, before the closing parenthesis. A test should build the QPE insert for this page and pin down two things. The column and value counts must be equal. Each of the five columns must receive its intended figure, not a shifted neighbour.